On record windows built on frmDatos, the tab panels are not handled as they should be. The form only recognises content panels whose names follow one naming pattern. The panels the record windows' designers actually create do not follow that pattern. As a result, they are not moved into the shared content area, choosing a tab does not show the right panel, and edit locking is not applied to it. The base form should recognise the tab panels by the names the designers really give them, mapped to content indexes 1 to 10, so that tab switching and locking work again.

Right now the loading code builds the fraGeneral panel inside PanelPrincipal and walks Me.Controls. It moves every Panel whose name is longer than 9 characters and begins with "Panel_CC", docks it Fill and hides it. ActulizacionVisibleDetener and FichaClick later find a panel by building the string "Panel_CC" & IndiceContenido and looking it up in fraGeneral's controls. So the whole scheme depends on the designers naming tab panels "Panel_CC" plus the index.

They don't. The record windows' designers give the tab panels other names, and those names share no prefix I could match. So the loop leaves the panels where they are, and the string lookup returns Nothing. The prefix rule has a second problem: "Panel_CC" is 8 characters, so "Panel_CC1" through "Panel_CC9" are 9 characters long and fail the Length > 9 test. Even a correctly named single-digit panel would never be moved, although the lookup would still go looking for it inside fraGeneral.

Since no pattern fits, I'll give the base class an explicit table of the ten designer names, held as a shared read-only string array. A name's position in the table is its content index minus one. The move loop keeps its Panel type check but now tests membership with Array.IndexOf, so only exact matches move. Both lookups index the table with CInt(IndiceContenido) - 1 and no longer build a string. This keeps one source of truth for name and index, and it drops the length and substring checks entirely. I'll also pull the panel-placing block out of the load routine into its own private method, so the load sequence reads more clearly. That method keeps the index-stepping loop, which is still needed because reparenting shrinks Me.Controls. It also keeps the final BringToFront, so the Fill panel docks last.

There is one edge case. Before, an index with no matching panel just made Controls(...) return Nothing, and the visibility code's "hide everything" branch took over. With the table, an index within 1 to 10 whose panel is missing still yields Nothing and behaves the same way. An index outside 1 to 10 now goes outside the array and throws instead. I need to check the callers of ActulizacionVisibleDetener and FichaClick to confirm they only pass indexes in that range. I also need to decide whether a bounds guard belongs there, rather than assume it. Any panel a designer names outside the table will simply stay where it is, which is intended.

Beyond this file, I should look for subclasses that override FichaClick or build "Panel_CC" names themselves, because those would now disagree with the base. Any designer still using the old prefix would also stop being recognised. The name "fraGeneral" has to stay as it is, since both lookups still reach it by that string.

A test should build a form that has panels named after each table entry, plus one unrelated panel. After load, each named panel should sit inside fraGeneral, docked Fill and hidden, and the unrelated panel should be left alone. Selecting content index k should show exactly the panel at table position k and hide the rest. FichaClick for index k should hand that same panel to BloquearVentana, locked when GuardarVisible is False.